The JSON quest save entries no longer build against the reworked quest model. QuestEntry and ConditionEntry have renamed and retyped members, so the compact JsonQuestEntry and ItemEntry constructors break. Quest progress must still serialize to the same short-keyed JSON so saving and loading keep working.

Right now JsonQuestEntry copies UiQuestName into U, maps Items into ItemEntry records, and copies QuestTypes, InnerItems and IsStory straight across. It stores only the asset name of the icon, via Icon.name, which fails on a null Icon. ItemEntry likewise reads Item.name and Animate. The reworked entries expose different members: Uid, Conditions, InterObjects, IsShowed, an Icon that is already a string, and on the condition side Icon and IsAnalized. QuestTypes and InterObjects now look like lists, probably mirroring the List fields on the new Quest class.

I keep the short JSON keys (U, I, S, Qt, InIt, Is, Ic, ES, K, V, A) exactly as they are and only change where the values come from. That way the stored format doesn't move. The collections get converted with ToArray to fit the array fields, which I probably need to confirm. Because Icon is a plain string now, the null dereference goes away and the old comment about non-null requirements can go too. Whether IsShowed really means the same thing as IsStory, and IsAnalized the same as Animate, still needs checking against the loading code. A test should round-trip an entry, including one with a null icon, and compare the result field by field.